Assigning an empty or null Playable to the Current or Next property of this two-input mixer wrapper fails because it always tries to connect whatever it is given. Clearing a slot should just leave that mixer input disconnected, so callers can drop the current or next source without errors.

Right now the Current setter calls mixer.DisconnectInput(0) and then always calls mixer.ConnectInput(0, value, 0) before storing value in curr. The Next setter does the same on port 1 and stores next. When a caller clears a slot by passing a default or destroyed Playable, the connect call gets a handle that is not valid. That probably fails or logs an error. The disconnect has already happened, so the intent of clearing is really already met. The fix is to guard the connect with value.IsValid() and keep the disconnect and the field assignment unconditional. That way the getter still reports exactly what was set.

I'm choosing this over skipping the whole setter for invalid values, because that would leave the old source wired in. It also beats rejecting the value outright, which would make clearing impossible. Tests should pin down that setting an invalid Playable leaves the port with no input and no error, that Current and Next return the assigned value, and that later assigning a valid Playable connects it again.